Saving NeoBeat settings can claim success when nothing was saved. If the NeoBeat disconnects before Save, changed switches and number entries are reported as saved even though every write failed. A switch whose first read failed is treated as if it read "off", so toggling it later writes a value with no real baseline. Separately, tapping Error log again while it is still loading starts a second read. Save should report every failed or unwritable change as not saved and leave the device unchanged, and a repeated tap during a read should do nothing.

Today the write lambdas in the input rows and the switch row wrap the BLE write in a try/catch that logs the error (CR409 to CR412 for the inputs, and the switch's own log entry) and then returns normally. So when the NeoBeat is gone, each staged write "completes", and Save has no way to tell it failed. The parser-refusal case already surfaces as "1 of 1 settings could not be saved.", so the counting exists. The writes just never report failure.

The smallest fix is to rethrow after logging in each of those catch blocks. The log entry with its command description stays, and the exception reaches Save, which I expect to count it the same way it counts a refused entry. I still need to confirm in SaveConfiguration that a throwing write is caught per entry and counted, and that one failure does not abort the rest. The end-to-end test should toggle Live streaming, change "Keep episode files (days)" to 50, take the device away, wait for "The NeoBeat disconnected.", tap Save settings, and expect "Error - 2 of 2 settings could not be saved."

The switch row keeps its baseline in a plain bool, _originalValue. It is set only after a successful read, so after a failed read it silently stays false, and a later toggle writes against that made-up baseline. I will make it nullable. When the change is staged and there is still no baseline, I will clear WriteCommand so the entry is staged but has nothing to run, and Save should count it as not saved. That depends on Save treating a missing WriteCommand as a failure, which I need to check. I prefer this to re-reading at save time or writing anyway. A re-read adds a slow BLE round trip inside Save, and writing anyway is exactly the guess I want to remove. The row still stages the change, so the user sees the Save button and gets an honest error instead of a silent no-op.

The view-model test for this builds a SwitchRow for research storage mode on a ChargingNeoBeat that is not yet connected. It calls SendCommand(false) so the read fails, then connects the link before swiping. That matters: the link is up at save time, so the only reason not to write is the missing baseline. The test needs a small IValueChangeListener that forwards to AddOrUpdateFutureActionList and RemoveFutureAction. It should wait for SaveButtonVisible, save, and then assert both the "1 of 1" error and that the device's ResearchStorageModeEnabled is still false.

For the error log, the command row's SendCommand is async void and has no re-entry guard, and its own doc comment says a second tap starts a second read. The state label already shows Localization.Waiting for the whole read, so I will return early when it does. This avoids adding a separate flag that could drift from what the user sees. The edge is that the label must be set to Waiting before the first await, otherwise a fast second tap slips through. I will check where it is assigned.

Testing the double tap needs a read slow enough to overlap. I will prepend a few hundred older entries to the simulated error log and set the host's Settle to zero around the two taps, then restore it. The existing assertions (newest first, at most 10, future entry dropped) then also show that only one read populated the screen. The doc comment on SendCommand has to be rewritten to describe the new behaviour.